Document permissions are keyed by the wrong actions. Creating and editing should be governed by one permission, and processing by another. Today the set meant for create-and-edit rights holds the edit permission instead of the create one. Users with the right to create documents therefore may not be recognised, so access checks come out wrong.

Right now Init builds a per-document-type map that uses DocumentAction.Create for createPermission and DocumentAction.Edit for editPermission. It adds that map to permissionsTable, where Dictionary.Add throws on a duplicate key. It then puts editPermission into createAndEditPermissions. The action model is now CreateAndEdit, Process and View, so I key createPermission under CreateAndEdit and editPermission under Process. I also put createPermission into createAndEditPermissions so that the set matches its name. I keep the parameter names and the capacity of 3 as they are. The map still has three entries.

Every caller that looks up DocumentAction.Create or DocumentAction.Edit has to move to the new members. The enum change probably happens elsewhere, and I still need to check the remaining call sites. The new ORDER document type also needs permissions registered, probably through the same Init path. A test should pin down that the CreateAndEdit lookup returns createPermission and the Process lookup returns editPermission. It should also check that createAndEditPermissions holds the create permissions, not the edit ones.